The tests load the embedded device-settings resource from the test assembly, but that resource belongs with the SyveRio model code. The configuration-loader test and the shared simulated helpers should find the resource there, so model-level tests run against the settings the application actually ships.

Right now the configuration-loader test builds its ResourceFileLoader from typeof(RockyCommonTests).Assembly, and the shared Simulated.DeviceSettings helper uses typeof(Simulated).Assembly. Both assume that "SyveRio.Configuration.DeviceSettings.json" is embedded in the test project. I want that resource to be the one embedded with the model, next to RockyContext, so the tests read the shipped file and not a copy. Anchoring on typeof(SyveRio.Model.RockyContext).Assembly names the owning assembly directly. Fully qualifying the type avoids depending on a using directive in the test file. The resource name constant stays as it is. I still need to confirm that the manifest resource name in the model project resolves to exactly that string, because the default namespace affects it.

The same anchor has to change in the Simulated helper, or the new model tests that build a RockyContext from Simulated.DeviceSettings() will fail to load. The existing loader test should still pin down that loading succeeds with AccessStatus.Success and that user settings such as CaptureMode.MINIMAL come through, which now also shows the resource is found in its new home.